The bullet slow-motion code is hard to follow because of its names. The method that sets the time scale is called f1. The clone of the headshot text is called textPrefeb, and its template is called prefeb. The timer object is called prefab_timerObject, even though it is an instance and not a prefab. Sibling scripts use similar placeholder names. I want these renamed so each name says what the thing does or holds. Readers should not have to trace every use to understand the kill-cam flow. Runtime behaviour must stay exactly the same.

The kill sequence in the bullet script starts two iTween.ValueTo tweens. The first runs Time.timeScale from its current value down to 0.01 over 0.3 seconds. The second starts after a 1.4 second delay and ramps from 0.3 to 1 over 0.05 seconds. Both use ignoretimescale, and both pass each value to a public method named f1 through the "onupdate" key. On a headshot, the code takes a TextMesh from the first child of HeadshotTextObject, instantiates a copy, parents it next to the template and triples its scale. It then shows the copy, tweens its scale, rotation, position and fade, and destroys it after 3 seconds. CreateUnscaledTimer instantiates prefab_unscaledTimer into a local called prefab_timerObject.

None of this is broken. The trouble is the names. f1 tells a reader nothing. prefeb is misspelled and suggests an asset, but it is really a TextMesh on a scene object that stays inactive as a template. textPrefeb is a live clone, and prefab_timerObject is an instance. I plan to use SetTimeScale, headshotTemplate, headshotText and timerObject. That matches the existing comment, which already says the template child stays inactive and a copy is shown.

The one rename that can change behaviour is f1. iTween looks up the "onupdate" callback by string name on the target GameObject, so the compiler will not catch a mismatch. Both ValueTo hashes must name SetTimeScale in the same step as the method itself. Otherwise the callback silently stops firing, and the slow-motion would never engage or never end. f1 is also public, so something else might call it by string: a SendMessage, an animation event, or an inspector-wired UnityEvent. I still need to search the project and scenes for "f1" before I trust the rename. The local renames are safe because they are scoped to their methods.

I could add a comment above f1 and leave the name alone, but a comment does not help at the call sites where the string appears. A rename plus updated strings keeps the method signature compatible with iTween's float onupdate, so I prefer that.

The same cleanup belongs in the sibling scripts, all as pure local renames with no logic change:
- in GamePlay, thisText and thiText become killTextMesh, temp becomes levelDisplayCamera, and temp1 becomes gameManager;
- in BulletTrailCaster, shinjiObject becomes bulletTrail;
- in the Area timer helper, mprefab_Timer, prefab_timer and tempTimerComponent become timerTemplate, timerObject and timerComponent;
- in MoveTeamToSpots, x becomes pathIndex;
- in Animal, the misleading direction becomes rayOrigin, since it is a position and not a direction;
- in the level manager, enm becomes enemy.

I will leave the field bullletTrail_prefab alone. Renaming a serialized field would drop its inspector assignment unless it is handled with FormerlySerializedAs, which is out of scope.

A play-mode test should fire a killing shot. It should check that Time.timeScale drops toward 0.01 within about 0.3 real seconds, and that it is back at 1 shortly after the 1.45-second mark. That proves the string callback still resolves. For a headshot, the test should check that one active clone appears under the template's parent at three times the template's scale, and that it is destroyed after 3 seconds. It should also check that the template itself stays inactive.